When the UOP bit is set in the state refresh mask and the UOP option is present, the sensor window reads two UOP values (the readout-enable flag and the interval) under two separately written, identical conditions. I want them read under a single condition so the pair cannot drift apart in a later edit. Behaviour must stay exactly the same.

Today the refresh routine has two single-line If statements that both test `(m And ExecStateCmds.UOP_BAS_ROEN) <> 0 And st._opt_UOP`. The first sets `st._UOCROEn` from "UOP:BAS:ROEN?". The second sets `st._UOP_Latency` from "UOP:INT?". Nothing in the first assignment changes `m` or `st._opt_UOP`, so the second test always agrees with the first. The duplication is a maintenance risk rather than a bug: someone could change one guard and forget the other. It also hides that the interval query really belongs to the same mask bit.

I'll wrap both queries in one block If, keeping the same order and the same fallback values passed to `AskNumber`. That way the interval is still asked only after ROEN. I'm deliberately not adding a separate ExecStateCmds bit for the interval, because that would change which refreshes trigger it. The test helper has the same kind of duplication: `Open` writes the same simulator settings text that `Power` writes, so `Open` should call `Power` instead. A test should check that a window opened with the UOP option still reports both values, and that nothing is read when the bit is clear.